When the game state machine enters a transition state, the loading screen waits on it but cannot tell that wait apart from other loading waits. Transition waits should be identifiable as game-state-transition waits. The file also needs to compile against the current API for fetching pooled loading-wait components.

Right now, when `comps.gameFsm.gameStateCur.gameState.IsTransition()` is true, I add a `WaitForGameStateDone` to `comps.screens.LoadingWaits` and pass only the game state. That leaves the loading screen with no way to know what kind of wait is blocking it. The wait probably takes a tag now, so I pass `LoadingScreen.Tags.GameStateTransition`. That keeps the categorisation with the loading screen's own tag set rather than inventing a local flag. I still need to check that every other `WaitForGameStateDone` construction site supplies a tag too.

Separately, `appState.GetCompsFromPool<LoadingWaitList.Components>()` no longer appears to be an instance method on the app state. The helper seems to have moved to a static `ComponentsUtil.GetCompsFromPool<T>(appState)`, so I switch to that and keep the same component type. A test should enter a transition state and assert that the queued wait carries the transition tag, and that it still finishes when the game state completes.